Tests that change the app settings leak into later tests. If a test turns on the ScriptHookV check or auto-close, or reloads the settings, later form starts can show the outdated-ScriptHookV box, end the run, or lose the local file server addresses. Every test start should begin from the same known settings.

Right now the test harness sets FilesURL, VersionFileURL, CheckScriptHook and AutoClose only once, in the one-time setup next to the server and registry preparation. Start() then just creates and shows MainForm. That held while no test touched settings. The new settings test is different: it checks chkSHVer and checkboxClose, closes the form so the values are kept, and calls Settings.Default.Reload(). Reload probably drops the in-memory URL overrides made through the indexer. It also leaves CheckScriptHook saved as true, since that test only resets AutoClose at the end. xunit does not promise any test order, so any test that runs afterwards can start in that state.

I could have each settings-changing test clean up after itself, but that breaks as soon as one assertion fails before the cleanup runs. Reapplying the four values inside Start(), right before the form is built, keeps every start predictable. It also keeps the comment explaining why the two options are off. The served version.txt still depends on AppVersion, so that part stays in setup. To pin this down, a test that calls Start() should pass whether it runs before or after the settings test.